Saving invoices to disk breaks when the app runs outside Windows. The invoice XML and PDF files are written by gluing the folder and the folio together with a hard-coded backslash. Under Mono on Linux this yields an odd file name instead of a file inside the configured invoices folder. Invoices should land in that folder on any platform, so they can be saved and checked in automated tests.

Right now, wherever a credit note or invoice is saved, the path is built as fol + "\\" + nota.Folio + ".xml", and the same way for the ".pdf" written through a FileStream. On Windows that is fine. Under Mono on Linux, a backslash is an ordinary character, so the file ends up next to the folder with a name like "facturas\123.xml" rather than inside it. Any check that looks in the invoices directory then finds nothing. There are several such spots: the XML and PDF in the first save path, and the XML plus the non-ticket PDF in the later block. The invoice-printing code in another file builds rutaFacturas paths the same way, so it needs the same fix.

I'll use Path.Combine(fol, nota.Folio + ".xml") and its PDF twin. Swapping in Path.DirectorySeparatorChar would also work, but Path.Combine is the idiomatic choice. It also copes with a configured folder that already ends in a separator, which plain concatenation would double. A test should create a note against a temp invoices folder and assert that both Folio.xml and Folio.pdf exist inside that directory.